When an enemy has no non-zero items, the generated HTML report writes the enemy name cell with a rowspan of zero. Browsers then treat the cell as spanning the rest of the table section, which breaks the report layout. Every enemy should occupy at least one row, whatever its drop counts.

The enemy name row is written as a td whose rowspan is itemRows. itemRows is probably the count of non-zero items for that enemy, and each of those items is written on its own row, the first one on the same line as the name. When the count is zero, rowspan="0" comes out. In HTML that value means "span to the end of the row group", so the name cell runs down over the following enemies' rows. Clamping with Math.Max(itemRows, 1) keeps the normal case exactly as it is and makes the empty case a single-row cell.

I still need to check what the loop writes when no items exist. If firstRow stays true, the opening tr may never get its closing tag. That path should end the row properly. The alternatives are skipping such enemies or emitting a placeholder cell, but either one changes what the report contains. A test should build an enemy with all-zero items and assert rowspan="1" and a balanced tr.